Pressing Stop partway through a microphone recording is not checked to end the capture. The sound after Stop should not end up in the clip. A person who stops early should get only what they said before stopping, with silence after.

The recording test feeds the microphone one second of tone at 0.5 amplitude. It then checks only that a recording started with Record is no longer running after about six and a half seconds. Nothing exercises Stop. A controller that keeps filling its clip after Stop, or that overwrites the clip with later input, would still pass. The cause in MicrophoneController still needs a look, probably how Stop ends the microphone capture and trims the clip. To cover it, the fake voice must outlast the stop, so WriteTone takes a length in seconds and the test writes six.

The test should click Record, let about three seconds of frames pass, click Stop, and then read recordingAudioSource.clip at 28000 samples a second. The second second must carry the tone, above 0.4. Everything from the fifth second on must be exactly zero. A wide margin past the stop point keeps frame timing from making the check flaky. After that, the existing record-until-limit check runs on the same recorder, so a second take after a stop also still works.